When a song is saved into a row that has no stored data yet (its ArtistSongName is null), its section data can be lost. Only sections whose changed flag is set get written out. A song that already carries section bytes without those flags set, for example one copied or loaded from elsewhere, ends up with empty strings in those columns. Saving into an empty row should store every section the song actually has. Saving into an existing row should still leave unchanged sections alone, so that stored text is not rewritten needlessly.

Right now the save routine encodes each of SectionA through SectionH with BitConverter.ToString only when the matching SectionXDataChanged flag is true. For an existing row that is the right behaviour, because the comment says an unchanged section keeps its stored text. For a row where ArtistSongName is DBNull it is wrong. The nearby comment says every column is written, even with empty strings, so that no column is left null. A section that holds real bytes but is not flagged as changed therefore gets stored as an empty string. The data is lost without any warning.

The condition already available for telling the two cases apart is nullSong, which is set just before from TypeOf dr("ArtistSongName") Is DBNull. I plan to widen each section's condition to the changed flag OrElse nullSong combined with the section being non-Nothing. Another option is to force every changed flag to true for new rows before encoding. That would mutate oSaveSong's state, which other code probably reads after the save. It also would not guard against a Nothing array. The Nothing check matters because BitConverter.ToString throws on a null array. An empty or never-set section on a fresh row should keep falling through to whatever default the later code writes, probably the empty string the comment mentions. I am keying on nullSong rather than newSong because the problem is an empty row's data, not whether the song is new to the list. It is probably worth checking that newSong and nullSong always agree in the cases that matter.

Some edge cases. If a section's changed flag is true but its array is Nothing, the code still calls ToString on it, just as it does today; I am not making that path any more or less defensive. On an existing row the new clause is always false, so updates behave exactly as before. The mbSongListUpdated logic that follows already accounts for nullSong and is untouched.

A test should save a song whose sections are populated but not flagged into a null row and check that each column holds the hyphenated hex text. It should also save a song with some sections Nothing into a null row and check that no exception is thrown and those columns are not null. Finally, it should save into an existing row with unflagged sections and confirm the stored text is unchanged.